ClipboardUtility and MultiLingualStringUtility hold only static helpers, yet they can still be instantiated. Callers must also pass the formatter, rule list or string as an ordinary argument, so call sites read awkwardly. The paste path adds copied items to the ruleset collection without saying whether new rows should be expanded, so that behaviour is left implicit. A few event-argument constructions carry casts the compiler does not need. I want these utilities tidied up, for readability and to quiet analyzer warnings, with paste, copy-check and conversion behaviour kept as it is.

ClipboardUtility is a plain internal class whose members are all static helpers. These include GetRuleClipboardObjects, RulePaste and CheckCopiedRuleIsAlive, which take an IIndependentFormatter or a List<IBrowsable> as their first argument. MultiLingualStringUtility is a public class in the same situation, and ConvertToMultiLanguageString takes the selected string first. Nothing stops either class from being instantiated. The first parameters are natural receivers, so I plan to make both classes static and mark those parameters with this. I am making ClipboardUtility partial as well, probably so it can be split across files. I still need to confirm whether another part exists or is planned.

Turning the helpers into extension methods keeps existing static call sites compiling. RulePaste's own call to GetRuleClipboardObjects(formatter) stays valid, so I don't have to rewrite callers. Null receivers behave as before. GetRuleClipboardObjects already checks for a null formatter. ConvertToMultiLanguageString already treats a null or empty value, or missing suggestions or resource type, as a case for its early branch. CheckCopiedRuleIsAlive still iterates the list directly, and an empty list still returns true, so callers keep checking the count first. Putting an extension on List<IBrowsable> and on string widens where these methods show up. Because both classes stay in their namespaces, and the clipboard one is internal, that reach is limited.

In the paste path, collection?.Add(returnResultList, parentBrowsable) relies on whatever the overload does by default. I want to pass false explicitly so the call site states its intent. In the Add overload I can see, a false flag only suppresses the AdditionalPropertyAdded event, and the rows are added either way. I still need to check that RulesetCollection resolves to that overload and what its default was. If the default was true, pasted rows stop raising the event, and I should decide deliberately whether that is acceptable. Separately, the event-argument constructions cast to IList<IBrowsable> where the argument already fits, so I'll drop those casts.

Tests should confirm that rule copy and paste still adds the pasted items under the target ruleset. They should confirm that CheckCopiedRuleIsAlive gives the same results for live, deleted and empty inputs. ConvertToMultiLanguageString should still resolve only values found verbatim in the suggestions. A test should also record whether the added-event fires after a paste.